Two test classes, MainWindowTests and ProgramTests, each carry their own copy of the same setup and teardown. That code moves the program's existing files aside before a test and puts them back afterwards. The two copies can drift apart. The tests should share one implementation, and their behaviour should stay exactly as it is now.

Right now the MainWindowTests constructor creates `dir`. It then moves every file in `ProgramFiles` that exists into `dir` under its own name plus ".kept". Dispose deletes each program file, moves any ".kept" copy back into place and deletes `dir` recursively. ProgramTests holds a line-for-line duplicate of this. Any fix to one copy, such as handling a file that cannot be moved, has to be remembered in the other.

I'll move both halves into the shared test helper class, next to `NoSynchronizationContext` and `DisposeAll`, as `KeepAside(files, dir)` and `PutBack(files, dir)`. That class then needs `System.IO`. Folding both halves into a fixture base class would also work. But both classes already call static helpers, so plain statics fit better. The order has to stay the same. KeepAside creates the directory before moving anything. PutBack deletes the test's own file even when nothing was kept, then restores the original and removes the directory. In ProgramTests, COM.txt is still written after KeepAside. The existing tests already cover this, and they should pass unchanged.